The client types XdeClient and IClientComponent now live under xde.client rather than xde.client.core. The generated component classes, CollisionRuleSet among them, still refer to the old core-qualified names, so they no longer line up with the client. They also carry imports for base64 serialization and the xsm2 interface that they never use. The components need to build against the current namespace layout again.

CollisionRuleSet keeps an m_client field and takes a constructor argument, both typed as xde.client.core.XdeClient. getSubComponents returns a List of xde.client.core.IClientComponent. Since the client and the component interface moved to xde.client, these fully qualified names point at the old location. The fix is to requalify them as xde.client.XdeClient and xde.client.IClientComponent. I keep the explicit qualification the file already uses instead of adding a using for xde.client. Classes that really are still in core stay where they are: ColliderUpdater's Collider field, for example, still names xde.client.core.Collider. While I'm in the header, I'm also dropping the almedor.serialization.base64 and xsm.xsm2_interface usings. Nothing in this class appears to use them, though I'll confirm that when compiling.

The same edit has to go into every generated component. ColliderUpdater needs it too, and probably all the rest. Any template that produces these files should change as well, or the next regeneration will bring the old names back. There is no behaviour to test here. The check is that the whole component set compiles and that a CollisionRuleSet can be built with an xde.client.XdeClient and an id. getSubComponents should keep returning an empty list.